Most menu commands in the main window do nothing when clicked. This affects the File and Model menus, most of the Help menu, the Version menu, the Reports menu, the Tools calculator and interpolate entries, and all toolbar buttons. Several form controls are dead too: the substitution checkbox, the DO standard and salinity options, the version combo, the WTF/O2 add and delete buttons, and the segment grids. So does double-clicking a version in the import dialog. These controls should run their existing logic again, so the application can be used.

The handler bodies look intact. mnu_Click works out which File or Model item was clicked. mnuFileOpenLast_Click replays a click on the first entry of msFileMru when that list is not empty. mnuVersions_Click and mnuHelp_Click dispatch on the menu item that was clicked. But apart from msHelpConfigure, none of these methods carry a Handles clause, and I don't see them being attached with AddHandler. The events fire and nothing is listening. The toolbar is worse off, because tsBtn_Click only forwards to menu items with PerformClick. Even once it is wired, it reaches nothing unless the menu handlers are wired too.

I could add AddHandler calls in the form's constructor or Load. The controls are declared on the form, though, probably WithEvents from the designer. Handles clauses keep the wiring next to each method, where a reader looks for it. They also match the one clause that already exists on mnuHelp_Click. Shared handlers list every item they serve. mnu_Click covers the File and Model items, mnuHelp_Click gets the rest of the Help items, and the two segment grids share the AfterEdit and RowColChange handlers. That grid routing relies on the "*WTF*" name test, so those control names have to stay. I still need to check that each named control exists and is declared WithEvents, or the Handles clause won't compile. I also need to check that nothing attaches the same handler again, which would make it run twice.

The same fix goes into the other partial files and into frmImportDoStd.lstVersion_DoubleClick. A test should click every menu item and toolbar button once and confirm each one dispatches exactly once. It should also check that Open Last does nothing when the recent-file list is empty.